Reprocessing a list of specific fiscal documents is very slow. For every document in the list, the whole branch gets an incremental scan instead of a lookup of that document by its access key. Separately, the incremental query misbehaves on Oracle databases because of how it filters out empty access keys. Listed documents should be fetched individually, and the query should work correctly on Oracle.

In the loop over listed documents, a block nested inside the loop resolves the branch through funcGetFilialAsync and funcGetFilialListAsync. It then calls funcGetInOutAsync with a null document. A null document sends the method into incremental mode, so every listed item triggers a full scan of its branch, and the same rows probably get returned many times. I'll pass varItem instead, so the method can filter by that document's access key. I should still check that funcGetInOutAsync actually reads the fields it needs from varItem in its single-document path.

In incremental mode the SQL template excludes empty keys with both "nfe_chave_acesso <> ''" and "IS NOT NULL". Oracle stores an empty string as NULL, so comparing against '' never evaluates to true and the filter drops every row. For ORACLE, based on varDbaType, I'll emit only the IS NOT NULL check. Other database types keep both conditions. Keys are still validated after cleanup, so blank-but-not-null values remain covered there. Tests should confirm two things: a listed document yields only its own row, and an incremental Oracle query returns rows that have keys.